The control library's combo class is now called RalberiaCombo instead of SoftinCombo. Its grid and tree-view combo classes are renamed the same way. This file's Format handlers for the country and KSeF combos still check the sender against the old type. The project needs to build and behave as before against the renamed library.

The Format handlers cmb_k_kraj_Format and cmb_ksefozn_Format cast the sender to SoftinCombo with an as-cast and a null check. Only if that succeeds do they look at e.ListItem as a DataRowView to build the display text. The library type is now RalberiaCombo, and the old name no longer exists. So these handlers stop compiling, and that takes the whole project down with them. ComboBase in SytaVo.Controls now derives from RalberiaCombo, and designer fields across forms are declared as ZenriBex.RalberiaCombo.

The right fix is to swap the type name in place and leave the handler logic alone. I could relax the cast to ComboBox, but that would quietly accept senders the handlers were never written for, so I keep the check as it is. Any ComboBase-derived control still passes the as-cast, since it inherits from the renamed class. Other code probably still refers to SoftinCombo, SoftinGrid or SoftinTreeViewCombo and needs the same rename. A clean build should confirm that. A manual check should confirm the country and KSeF combos still show their formatted text.